The test suite still creates the contabilidad parameter row ('0001' in CntPrm) before a generated payroll is posted. That row should now come from the shipped database script, so the tests should use it. This keeps them running against a fresh install and avoids duplicate-row failures.

In this setup, inside the block that seeds BDCnt, the test inserts the accounting catalogue accounts and then an explicit CntPrm row: key '0001', name CONTABILIDAD and CntPrm_VecAud of twelve zeros. It follows that with the CntTipPol 'PD' row. The environment's Preparar now describes the three databases as coming from the shipped scripts "with the rows the start and the login read." The other test classes are dropping their own NomPrm, NomIms and NomFol inserts in favour of using or updating the shipped rows. So BDCnt.sql probably ships its CntPrm '0001' row as well, and inserting it again would likely hit a duplicate key.

I'll drop only that insert and keep the catalogue and CntTipPol inserts. I still need to check that the shipped CntPrm row exists and that its CntPrm_VecAud and other fields suit the posting this test exercises. If a value differs, I'd update it here rather than insert a row. The test should pin down that the payroll still posts to contabilidad against the scripted parameter row.